The packet-direction enum is confusing to read. This form compares against `PacketDir.REQ` while other views use `PacketDir.REQUEST`, and neither name makes clear which side sent the packet. The direction should have one name that says the packet came from the device. The drawing and error-message helper calls should read as calls on the control itself. Behaviour must not change.

Today the view builds an `ObjectLayerCreator` with `dir == PacketDir.REQ` and creates a `MasterSmartGas` only in that same case. Another view does the same check against `PacketDir.REQUEST`. A nearby comment there notes that for these packets `isRequest` ends up false and the label reads RESPONSE. That mismatch is why the old names mislead. I want one member that names the origin of the packet. I am renaming rather than adding a second alias, so the two spellings cannot drift apart again. Every comparison has to move to the new member: in this file, in the other view, and probably wherever the enum is parsed or shown. If the enum's numeric value is stored or serialized anywhere, that still needs a look so existing data keeps its meaning.

At the same time I am turning the static calls `Helpers.SuspendDrawing(this)`, `Helpers.ResumeDrawing(this)` and `Helpers.ShowExceptionMessage(this, ex)` into extension calls on the form. They read naturally, and the helpers must keep exactly the same effect. A test should pin that a device-originated packet still yields a master with the same `ObjectLayerCreator` flag, and that other packets do not.